Several places in the VikingFactions mod spell out full namespace paths inline. In the NPC definitions these are VikingAI.Profiles.AgentBehaviorProfile and VikingAI.Profiles.NpcRoleFlags; elsewhere they are Configuration.ModConfig, UnityEngine.Vector3 and VikingAI.Simulation.VirtualAgentDirector. The long qualifiers make already-dense definitions hard to read and scan, and they don't match the rest of the codebase. I want these references written with short type names and no change in behavior.

Here the Wayfarer definition and the marauder faction's raider and Warlord definitions each build their BehaviorProfile through VikingAI.Profiles.AgentBehaviorProfile.CreateVillagerDefault. Each passes a prefab name and a fully qualified VikingAI.Profiles.NpcRoleFlags value. The Wayfarer is IndependentRaider, and the marauder and warlord are VikingRaider. Nothing is wrong functionally; the qualifiers only add noise. I want the short AgentBehaviorProfile and NpcRoleFlags names here, and the same treatment for the other files that touch ModConfig, Vector3 and VirtualAgentDirector. In the restore patch that means adding a using for VikingAI.Simulation. I also want to fix its comment, which talks about caravans when the code is tracking wayfarers.

The prefab strings "VF_Wayfarer", "VF_Marauder" and "VF_Warlord" and the role flags stay exactly as they are. The existing comment warns that "VF_Wayfarer" must match the hash used in the restore handler, HospitalityScanner and the brain module. In this file I still need to confirm that a using for VikingAI.Profiles is in place, because short names only resolve if that using exists. I also need to check that nothing named AgentBehaviorProfile, NpcRoleFlags, ModConfig or Vector3 in the VikingFactions namespaces could shadow the intended type. A shadowing type would either break the build or silently bind to the wrong one. There is nothing new to unit test. The check is a clean build, plus confirming that the spawned Wayfarer, Marauder and Warlord still carry the same profile names and role flags.